When an item damage line records both boxes and loose pieces, the item movement report shows only the pieces; the box part never appears. Stock is reduced correctly, but the movement history no longer matches what was damaged. Each damage line with both quantities should produce one movement per unit (boxes and pieces), each with sensible running balances.

In the ItemDamages handler, each detail builds a single damageMovement. The piece branch runs when SizingPieceQuantity > 0, and the box branch is an else-if. So when both quantities are set, the box movement is never created. Only one movement then gets balances from startingOnHand to finalOnHand and is added to itemMovements. The fix is to make the box check an independent if, filling its own box movement variable, and to record whichever movements exist. I keep it as two separate movements rather than folding boxes into one piece movement, because the report lists each row by its measure unit name.

For balances, the running on-hand across both rows should still end at finalOnHand. Pieces go first, from startingOnHand down to startingOnHand minus SizingPieceQuantity. The box row then runs from that point to finalOnHand, and runningOnHand keeps finalOnHand for the next detail of the same item. Lines with only pieces or only boxes behave as before. The test damages 1 box and 6 pieces, then queries ItemMovement type 6 filtered by the operation number. It should find exactly (1, صندوق) and (6, قطعة).